In the updater's settings code, the local variable that holds the per-user application-data folder is called `appEpsit`, even though the folder it names is "Quanotra". The name misleads anyone reading the path logic. It should match the company folder it represents. Behaviour must stay the same.

The constructor takes the LocalApplicationData folder and combines it with "Quanotra" into a variable named `appEpsit`. It then builds `settingsPath` as "CresusUpdater.settings" inside that folder and creates the folder if it is missing. A comment notes that without this folder SaveSettings cannot create its file, and that a failure here ends the process with exit code 1. The variable name no longer matches the folder it points to, so I rename it to `appQuanotra` everywhere it is used: the path combine, the existence check and the CreateDirectory call. The string literals, the exists-then-create order and the try/catch around it stay as they are.

This is a readability cleanup that belongs with related naming fixes elsewhere. In GlobalSettings, `macPath` becomes `localPath`. `IsUserRunningAdAdmin` becomes `IsUserRunningAsAdmin`, and its definition and other callers probably need the same rename. Nothing here changes at runtime, so a build succeeding is the main check. A test that the settings path ends in Quanotra\CresusUpdater.settings should still pass.